The Controls unit no longer lines up with the names that the System, Classes, ImgList and Dock units now expose. It still refers to the current-exception slot as CurrentException. It also reaches metaclasses through a generic Meta.Instance accessor for TControl, TCustomImageList and TDockTree. As a result the unit fails to build against the rest of the project. Other units such as Forms and ActnList already use the new metaclass names. Controls should reference the same symbols with no change in behaviour: drag start, canvas cleanup, the default dock tree class, and class-group registration at unit init should all work as they do today.

Today this unit uses three kinds of outside symbols that have moved. The drag-start paths in the DoStartDrag and DoStartDock branches, the canvas cleanup path after Canvas.FreeHandle, and the catch block that unwraps RuntimeWrappedException all write to Elrevia.Delphi.System.Unit.CurrentException. DefaultDockTreeClass is typed as TDockTree.Meta and initialised from TDockTree.Meta.Instance. The unit initialiser registers the TControl class group through TControl.Meta.Instance and TCustomImageList.Meta.Instance.

The cause is renaming on the other side, not a logic fault here. The other units I'm touching already pass TControl.TControlClass.Instance to GroupDescendentsWith and InheritsFrom, so that is now the canonical handle for the TControl metaclass. The System unit exposes the exception slot as aqc. The name tells me nothing about its meaning, but it is the member the unit's try/finally translation writes. The image list metaclass is reached through TCustomImageListClass.Static, and the dock tree metaclass is a MetaTDockTree with a Create accessor.

I'm doing a straight symbol swap rather than adding compatibility aliases such as a CurrentException property that forwards to aqc. Aliases would leave two names for the same state and would drift again the next time the lower units change. Every other unit is moving to the new names directly, so the cleanest fit is for Controls to match. The semantics stay exactly as they are. The slot is set to null just before the early returns when DragControl becomes null, and after freeing the canvas handle. The catch block stores the unwrapped E, clears DragControl and rethrows. The order of StartClassGroup, ActivateClassGroup and the three GroupDescendentsWith calls also stays the same.

DefaultDockTreeClass needs care because it is public. Its declared type changes from TDockTree.Meta to TDockTree.MetaTDockTree, so any code that assigns a custom dock tree metaclass to it has to produce a MetaTDockTree. I'm keeping the TAliasType(typeof(TDockTreeClass)) attribute so anything that reflects over the alias sees the same Delphi type. It is unclear to me whether MetaTDockTree.Create returns a shared singleton or a fresh metaclass object. It probably returns the singleton, like the Instance accessors elsewhere, but I want to confirm that, because code may compare metaclasses by reference.

Two calls in the initialiser still go through Meta.Instance: TContainedAction and TCustomActionList. ActnList itself now refers to TCustomActionList.TCustomActionListClass.Instance, so these probably need the same treatment. I need to check what ActnList actually exposes before I settle them. More generally, I should search the rest of the unit for remaining CurrentException and Meta.Instance uses outside these hunks, and check callers of DefaultDockTreeClass in other units such as Forms and docking code.

A test should first pin down that the unit builds against the current System, Classes and ImgList. After unit initialisation, the active class group should be rooted at TControl, and TCustomImageList, TContainedAction and TCustomActionList should be grouped with it, so that FindClass resolves those descendants. A drag started on a control whose start handler cancels the drag should leave the exception slot null and DragControl null. A start handler that throws should leave the slot holding the unwrapped exception and still rethrow. Finally, DefaultDockTreeClass should be non-null and should produce a TDockTree when a dock site builds its tree.